The class describing scatter symbol odds for free spins carries its explanation only as plain `//` comments. IDEs and generated API docs do not pick that up. The explanation, including the server message it expects, should appear as proper documentation wherever the class is used.

Right now `SymbolOddsScatterChangeSideExperienceOdds` is explained by three ordinary line comments above the declaration. They say that `oddsPerSymbol` weights which symbol a scatter picks, where index i is symbol i. They say a chosen symbol gets increased odds during free spins. They also say the values come from the machine until the server sends a SYMBOL_ODDS_SCATTER_CHANGE message with `oddsPerSymbol` and `oddsIncreaseForChosenSymbol`. Plain `//` comments are invisible to IntelliSense and to XML doc generation, so anyone hovering over the type sees nothing.

I'll turn the text into a `///` summary block and keep the wording as it is. The JSON sample contains braces and quotes but no angle brackets or ampersands, so it stays valid XML without escaping. The other odds classes that implement `ISideExperienceOdds` probably use the same comment style and likely need the same treatment, which I still need to check. Behaviour doesn't change, so no test is needed. If the project enables doc output, the build should emit the summary without XML warnings.